When the reboot tool restarts the WebDAV and TaskManager services and a service never reaches Running, the tool hangs forever at the "starting" message. Startup should instead be waited on only for a bounded time, so the tool falls through to its success or failure reporting.

Right now, after calling Start() on webdavSrv and TMSrv, I call WaitForStatus(ServiceControllerStatus.Running) with no timeout, and that blocks indefinitely. If a service fails to come up, stalls in StartPending, or stops again, the console tool never gets to its existing check of Status == Running, so the user sees no message either way. The code after the wait already branches on the status, so all I need is for the wait to end.

WaitForStatus does have an overload that takes a TimeSpan and throws System.ServiceProcess.TimeoutException. That exception probably lands in the surrounding catch instead of the existing Status branch, so I'd rather poll. I'll loop up to 240 times, sleeping 250 ms and calling Refresh() each time so that Status isn't stale, and stop early once it reads Running. That caps the wait at about a minute. A test should confirm that a service that never starts gets reported as not started, and that a quick start still prints the success message.